Several helpers in the level generation and evolution code use local variables with names that say nothing about what they hold, such as numbered temporaries, a two-letter string and a second "ID". In the evolve step, one local is even called `level`, the same name as the level grid field. That makes the generation passes and the upgrade picker harder to read and review. I want these locals to have names that describe their role: tile name, start-area check, rubble strength, list index, candidate upgrade level. Nothing else should change: the same levels, sprites and upgrades, with no behaviour change.

The current code has several locals whose names carry no meaning. `GetSprite` stores the result of `SpriteListID.IndexOf(ID)` in `ID2`, which reads like another identifier rather than a position in `SpriteList`. `SetCellGeometry` builds the tile name in `sg`, and the comment near its return also refers to `sg`. The orb, audio log and flair placement loops each use `bool Tmp1` to record whether the random cell lies outside the top-left start square, meaning not both `tmpX < tqX + 4` and `tmpY < tqY + 4`. The rubble loop uses `int Tmp2` to hold the rubble strength, 3, 2, 1 or 0, and appends it to "rubble" for the sprite lookup.

The evolve step is the one that matters most. There, `int level = 0;` holds the current level of whichever upgrade track `EvolvePicked` selects, so it can be compared against `LVLHACK_MAX`, `LVLDRILL_MAX` and so on. Elsewhere in the same class, `level` is the 2D tile grid indexed as `level[x, y]`. The local hides the field inside that block. It is legal, but a reader skimming the switch can easily take `level == LVLHULL_MAX` to be about the map.

I'm going with plain local renames: `Index`, `tTileName`, `OutsideStart`, `RubbleLevel` and `tLevel`. I considered folding the start-area check into a small helper, since it appears in four loops with identical arithmetic. That would change structure across several loops for what is meant to be a readability pass, so I'll leave the duplication for now. Likewise I won't touch the conditions themselves, the band thresholds or the comments' explanations, apart from updating the identifier mentioned in the `SetCellGeometry` comment so it still matches the code. The `t` prefix on `tTileName` and `tLevel` marks them as short-lived locals and, for `tLevel`, keeps it clearly distinct from the grid field.

The risk in a rename is missing a use. In `SetCellGeometry`, `sg` is assigned inside the `CellMatches` branch and read in the final `IndexOf`. Both places must change, along with the initialiser, so the empty-string fallback still yields the bare folder path and therefore -1. In the rubble loop, `RubbleLevel` appears in four assignments, the `> 0` guard and the string concatenation. In the switch, all six cases both assign and compare, and each case must compare the new name, not the field. Because these are method locals, no other code can reference them. The order of the `rnd.Next` calls is untouched, so a given seed still produces the same sequence.

Nothing outside these methods needs to change. The names are local, and the public signature of `GetSprite` stays the same. I'll still search the rest of the file for any other `Tmp1` or `Tmp2` locals I might want to treat the same way, but I won't expand scope beyond these.

For verification, the useful check is that behaviour is identical. With a fixed seed for `rnd`, generating a level should produce exactly the same `level` and `levelO` grids as before: same wall tile variants, overlays, orb, audio, rubble and flair positions. `GetSprite` should return the same texture for a known ID and null for an unknown one. For the evolve step, forcing `EvolvePicked` onto a track that is at its max should still cause a re-pick. In that case, the test confirms that the renamed local, not the grid field, is what gets compared.